Permission names and unauthorized response states are inconsistent across handlers. Some use noun-first names like ItemGroupDelete, others verb-first like GetSupplier. The unauthorized state is spelled UnAuthorization, Un_Authorized or UnAuthorized depending on the handler. Make the item-group delete handler follow one convention so checks read the same everywhere.

Today the delete item-group handler checks EnumPermission.ItemGroupDelete. When that check fails it returns Response.Fail with Messages.DontHavePermission and ResponseState.UnAuthorization, before it looks up the group. Other handlers spell both the permission and the state differently. Locker uses LockerDelete and Un_Authorized, supplier uses GetSupplier and UnAuthorized, and place uses DontHavePermission. That makes the enums hard to search and easy to get wrong. The fix is to standardise on verb-first permission names (DeleteItemGroup, AddItemGroup, ViewItemGroup and so on) and an Unauthorized state, with place using Forbidden.

In this file I only swap the two identifiers. The permission check still comes first, and the message stays the same. Renaming the enum members themselves means every referencing handler, and probably any seeded permission data or role mappings, must change in the same change, or it won't compile. Adding aliases instead would keep the inconsistency alive. A test should pin that a caller lacking DeleteItemGroup gets a failure with the Unauthorized state and DontHavePermission message before any lookup.